Undoing a delete of several watches in the live view does not put them back where they were. If the selected rows are not next to each other, or were selected in a different order than they appear, undo packs them into one block starting at the first selected row, in selection order, so the list comes back shuffled. Undoing a clear of watch names has the same weakness: it restores names to whatever rows now sit at those positions. Undo should return every watch to its own original row with its original name.

Today ExecuteUndo in ClearCellsCommand takes _firstSelectedRowIdx and inserts each watch from _selectedObservableWatches at that index, then at the next, and so on. That is only right when the selection was one unbroken run of rows and SelectedItems listed them top to bottom. Take rows 2 and 5, or rows picked bottom first, and undo rebuilds a block at the first index in the wrong order. The name-restoring undo further down has a similar problem. It indexes _observableWatches by rowIdx and assigns _rememberedNames[rowIdx - _firstSelectedRowIdx], which means it trusts that the list still holds the same objects at those positions.

In the constructor I want to record, for each selected watch, its name and its real index in the view model's _observableWatches, stored in parallel lists. I could sort _selectedObservableWatches itself, but the rest of the command iterates that list and depends on its order. So undo will instead walk an index range ordered by the stored row index and insert each watch at its own row, lowest first. Because every removed watch goes back in ascending order, each insert lands on a list that already holds all the rows above it, so the stored indices come out exact whether the selection was contiguous or not. Undo also sets each watch's Name from the remembered value before inserting it, so a watch comes back with the name it had when the command was built.

For the name undo, I will assign through the captured watch object instead of through the list position. The offset from _firstSelectedRowIdx still walks 0, 1, 2 in the same order the constructor filled _rememberedNames, so the two stay aligned. One thing to note: the stored indices come from the moment of construction. They probably hold only because the command runs right after it is built, and that is worth checking.

A test should select non-adjacent rows in reverse order, for example the fourth and then the second of six, delete them, and undo. It should then assert both the full list order and each watch's name. A second test should clear names, reorder or remove other rows, undo, and check that the names return to the right watches.